Returning to the main menu from the pause panel during the tutorial may throw exceptions. The test passes anyway, because it only checks the menu texts afterwards. It should also fail when any exception is logged while leaving the game. That way a noisy teardown cannot hide behind a menu that looks correct.

The tutorial test plays into the dialog and waits. It then presses Escape, clicks Button_MainMenu on the pause panel, and asserts on the Canvas dump: gold text, version and current profile. Those assertions only prove the menu came up in the end. Errors thrown while the battle scene unloads, such as a destroyed object still being touched, land in the log and are never looked at. So a regression in the teardown path goes unnoticed.

I'll note Play.Log.Length just before the quit sequence. After the menu is shown, I'll assert that the rest of the log does not contain "Exception". Slicing from that mark keeps this check from failing on anything logged earlier in the tutorial, which other assertions cover or which may be harmless. I'll take the slice after "show Canvas", so that anything logged while the menu first renders is caught too. Matching on the word "Exception" is coarse, but it catches the usual Unity stack traces without depending on exact message text.